When a password change is attempted and the old-password login (AT+PASSLOGIN) gets no reply, the change aborts but the form's setFlag is left set. The form then stays stuck in "setting" mode after the failed attempt. A failed login should leave the form in the same state as a finished or abandoned write.

Right now the password-change handler sets setFlag to true before sending AT+PASSLOGIN through CommandSender.Instance.WriteWait. If that call returns null, it returns false at once. The only place that clears the flag is after the AT+PASSWRITE write, and that spot is never reached on this path. The comment there even says the flag stays set on a failed login, as if that were intended. I think it is a leak. Whatever else reads setFlag probably keeps treating the form as busy after the user has been told the change failed.

The fix is to clear setFlag just before the early return false, matching what already happens after the write. I'll also correct the comment so it no longer describes the flag staying set. The same pattern appears in the LG207_H form, and the network path of LG210_H does not check the login reply at all, so those get the same treatment. A test should fake a null login reply and check that setFlag is false once the handler returns false.